The code-behind for this axis-labels-with-converter chart sample is hard to read. The layout handler and the label converter spell out long, fully qualified type names for event types, the horizontal axis label container, the axis labels and the tick point, while nearby code already uses short names such as Type. Since this is a sample people copy from, it should read cleanly and consistently. Runtime behaviour must stay exactly the same: the custom label style is still applied and "3" still becomes "Three".

Right now the constructor hooks ChartArea.LayoutUpdated with a System.EventHandler. ChartArea_LayoutUpdated takes a System.EventArgs and looks for a Telerik.Windows.Controls.Charting.HorizontalAxisLabels2D. If it finds one, it sets the CustomLabel style on each Telerik.Windows.Controls.Charting.AxisLabel2D child. The converter casts its value to Telerik.Windows.Controls.Charting.TickPoint. The logic is fine. The problem is only noise. The Convert signature already uses a bare Type, so System is probably imported at the top of the file. The charting namespace is probably imported too, because SeriesMappings and the series setup earlier in the file appear to use short names. I still need to check both using directives before relying on them.

My plan is to drop the namespace prefixes and write EventHandler, EventArgs, HorizontalAxisLabels2D, AxisLabel2D and TickPoint. I'll keep the code shape and comments as they are, with no reorganising of the handler. I could introduce aliases instead, but plain using directives match how the rest of the file already reads. I'll leave System.Globalization.CultureInfo as it is in the Convert signature. Shortening it would need a new using directive, and this pass is about names that already resolve.

The one real risk is ambiguity. Short names like AxisLabel2D or TickPoint could clash if another imported namespace defines the same type, and that would fail at compile time rather than change behaviour. The check is a clean build. After that, a quick run should confirm that the horizontal labels still pick up the CustomLabel style across layout passes and that the converter still maps integer tick labels to their word forms. No other file needs to change.